In the updater's download routine, the timestamp that marks when the installer download began is held in a variable with the cryptic name `dst`. Readers can't tell what it measures. Give it a name that makes the 10-minute wait loop self-explanatory, with no change in behaviour.

The routine stores `DateTime.Now` in `dst` just before it wires up the progress handlers and calls `DownloadFileAsync`. The only later use is the polling loop. That loop sleeps 500 ms at a time until `isDownloadComplete` is set or the time since `dst` reaches 10 minutes, checked through `TotalMinutes < 10`. The name `dst` is unclear. It could be read as "destination", which is misleading right next to `fileName`, or as daylight saving time. The variable's real job is to mark when the download began, so `downloadStart` says that directly.

This is a pure rename within the local scope. I only need to update the declaration and the single reference in the loop condition, and nothing outside this method depends on the name. The timeout value, the sleep interval and the completion and failure flags all stay as they are, so no behavioural test changes. A build confirming no stray `dst` reference remains is sufficient.